Loading an .addin manifest from a path that does not exist creates an empty file there, and then fails later with a confusing deserialization error. A missing path should fail clearly at open, and reading a manifest should never create or modify files on disk.

Right now `Load` opens the file with `FileMode.OpenOrCreate`. When the path doesn't exist, a zero-length file gets created as a side effect. The `XmlSerializer` for `RevitAddIns` then throws while deserializing that empty file. So the caller sees an XML error instead of a missing-file error, and a stray empty .addin file is left behind. That stray file could probably be picked up by whatever scans the add-in folder. The stream is also opened with write access even though `Load` only reads.

I'll switch to `FileMode.Open` with `FileAccess.Read`, so a missing path throws `FileNotFoundException` at open and nothing gets written. I could pre-check with `File.Exists`, but that is racy, and open already gives the right exception. Read-only access also lets the file be read when it is shared or read-only. The comment saying repeated `Load` calls append to the same list stays as it is. Callers that relied on the old failure type still need a look. A test should confirm that a missing path throws `FileNotFoundException` and leaves no file behind, and that a valid read-only manifest still loads.